In the cmap format 4 class, the two rebuild methods (the normal one and the PDF-mode one) first filter the incoming character codes down to those a format 4 subtable can hold, keeping each code's new glyph index alongside. The lists holding those results have vague names that say nothing about what they contain, so a reader has to work out the filtering intent from the loop. I want these methods to read clearly, so the purpose of the filtered data is obvious at a glance. Behaviour and output must stay exactly the same.

Both `reconstruct` and `reconstructModePDF` start the same way. They walk `characterCodes`, and for every code below 65535 they push the code into one `ArrayInt` and the matching `newGlyphIndex[i]` into a second one. Everything after that depends on those two lists. The array sizes come from the first list's length (plus 2 in PDF mode, plus 1 otherwise). The main loop takes each filtered code and finds the `startCode`/`endCode` range that covers it. The delta is computed as `(65536 + glyphIndex - character) % 65536` from the parallel second list. The lists are named `aux` and `auxGlyphIndex`, which tells a reader nothing about what they hold.

What they actually hold is the subset of requested codes that fall in the 16-bit range format 4 works with, plus their glyph indices in the same order. I'll rename them `bmpCodes` and `bmpGlyphIndex`. That states the filtering intent, and the shared prefix shows the two lists are paired by index. I considered renaming only the first list, or going with something generic like `filteredCodes`. The first leaves the pairing unclear. The second still doesn't say why codes are dropped. Using the same names in both methods also keeps the duplicated structure easy to compare.

This is purely a naming change. The `< 65535` condition, the size arithmetic, the `0xF066` special case in PDF mode, the `newGlyphIdArray` of size `newArraySize - 1`, and the delta formula all stay exactly as they are. I'm not reworking the logic here, and I won't pull the shared filtering into a helper in the same step. That would mix a structural change into what should be a behaviour-neutral edit.

The risk is an incomplete rename. Each method uses the lists in several places: the two pushes, the size computation, the loop bound, the element read, and the `idDelta` expression. If any of these is missed, that method won't compile, so the compiler catches gaps. I also need to make sure the new names don't clash with fields or parameters in scope. The method body refers to `startCode`, `endCode`, `characterCodes` and `newGlyphIndex`, none of which collide. Both names are local to their method, so nothing else in the project should need to change. A quick search for any other local use of `aux` in the class is still worthwhile.

For tests, the point is that output doesn't change. For both methods I'd feed a mix of codes: some inside existing ranges, some outside all ranges, and some at or above 65535. Then I'd check that the rebuilt start codes, end codes, deltas and range offsets match what the current code produces. The mixed input matters because it tests that the filtered codes and glyph indices stay aligned after codes are dropped.